The OptionDataType names are inconsistent and cryptic: SingleFloat, SingleInt32, SingleUInt8 here, and combo, logic, _12428bit, real elsewhere. The wizard UI code is hard to read and map to the values it handles. The types should carry clear names that say which .NET value type or kind of choice each one represents.

This numeric up-down control switches on option.DataType and casts the option to ICalibrationOptionBase of float, int or byte. The case labels SingleFloat, SingleInt32 and SingleUInt8 already pair one-to-one with those casts. Since OptionDataType is being renamed to Single, Int32 and Byte, the labels here have to follow. Otherwise this file stops compiling. The bindings inside each case, such as DecimalPlaces to DisplayDecimalPlaces, stay as they are, and so do the casts. Only the enum member names change.

I could add aliases on the enum so the old names keep compiling. But the row builder in another file already switches on the new names, and the enum now has the clearer Enum, ByteAsEnum, StringAsEnum, Boolean and Range too. Keeping two names for each value would only bring the confusion back. So I rename every use instead, and any other file that switches on OptionDataType probably needs a look for the old names. Each renamed case still has to keep its matching cast: Single with float, Int32 with int, Byte with byte. A mismatch would only show up as an InvalidCastException at runtime. A test should build one option of each numeric type and check that the control takes its value without a cast error.